The dot-connecting line script is cluttered with redundant code that makes it harder to read and change. It looks up a component it already holds, and it fetches a point's collider only to get back to the same point. It turns the level number into text and parses it straight back. It keeps leftover variables that are never used or are read once, and one condition checks the same thing twice. I want this cleaned up so the logic is easier to follow, with exactly the same gameplay. That covers line drawing, tag matching, hints, level saving and unlocking, and level buttons.

The script repeats lookups it does not need. `line` is already a LineRenderer; the code calls `SetPosition` and `positionCount` on it directly. Yet wherever the line is turned on or off (after the start of a draw, in the hint branch, in the watch-video branch), it calls `line.GetComponent<LineRenderer>()` to reach what is almost certainly the same component. Setting `line.enabled` directly says the same thing without the lookup.

The point-tracking block repeats the same detour. Each time it reads `point_objects[j]`, it goes through `GetComponent<Collider>()` and then `.transform` or `.gameObject`. A component's transform and gameObject are those of the object it sits on, so this comes back to `point_objects[j]` itself. I can use the point directly for the line's first position, for the `Contains` check and for adding to `detectedPointObject` and `checkedPointObject`. The tag reads on `detectedPointObject[0]` and `[1]` can also drop the collider hop. The only behavioural difference is when a point has no Collider. Today that throws a null reference. Afterwards it quietly works. Points need colliders to be detected anyway, so I don't expect that case in practice, but it's worth a glance at the point prefabs.

The level-completion method writes `levelValue` into `SelectedLevel` as a string and then uses `Int32.Parse` to get the same integer back as `value`. `value1` reads the old "level" pref and is never used. `value3` is read once for a single comparison. I'll use `levelValue` directly when saving "level", read "unlockedlevel" inline in the comparison, and write `levelValue - 1` when it is higher. The order stays as it is: "level" is written before the unlock check, and "unlockedlevel" is re-read afterwards. `SelectedLevel` must still be set, because `LevelToBeRead` is built from it. `value2` gets a meaningful name, `unlockedLevel`, and both button loops must switch to it. The first loop keeps its `<=` bound and the second keeps `<`, so buttons 0 through unlockedlevel are enabled and 0 through unlockedlevel−1 turn gold, as the comments describe.

There are a few smaller items. The check `point_objects.Length > 0 && point_objects.Length > 0` tests the same thing twice, so one half goes. In the button-building loop, `Instantiate` on a GameObject prefab already returns a GameObject, so the `as GameObject` cast is noise. `go.gameObject.name` and `go.transform.gameObject.transform` also come back to `go` and `go.transform`. This assumes `buttonPrefab` is typed as a GameObject, which the cast and the later `levelButtonArray` assignment suggest. I'll confirm that when it compiles.

I'm not rewriting anything further, such as the path-key matching or the hint coroutine flow, even though they could be tidier. The point is a safe, behaviour-preserving cleanup, and a larger restructure would mix real logic changes into a readability pass. Nothing outside this script needs to change, since no public members are renamed.

Tests should fix the saving rules. Finishing level 5 with unlockedlevel below 4 should save "level" as 6 and "unlockedlevel" as 5. Replaying an earlier level must never lower "unlockedlevel". After completion, the unlock text and the button enabled and gold states should match the stored value. On the drawing side, dragging across two dots should still record each dot once, never record the same dot twice in a row, light the first dot's child, and resolve the path from the two tags in either order. Using a hint, or running out and opening the video panel, should still hide the line.